The catch blocks in bChargeCalcARS still wrap and rethrow exceptions through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError, and these charge-calculation methods should follow. That way errors are wrapped and reported the same way everywhere.

In bChargeCalcARS, three methods catch any exception and rethrow it wrapped by VSTLError, together with the method name and gModuleName: GetPlAcNoForChg, GetReverseCommOnDailyDeposit and GetRunTimeCommForDailyDep. The sibling classes are being switched to LANVOVEXError with the same three arguments. That includes bChargeCalc, the other bChargeCalcARS partial, bStandingInstruction, bAccountMaster and others. So this file is one of the stragglers. I keep the call shape (exception, method name, module name) exactly as it is, so each error still carries its origin. Only the wrapper changes.

The Finally blocks that release mBrMaster, mData and mPatSubType stay as they are. I'll grep the whole project for any remaining VSTLError calls, including comments that mention it. I'll also confirm that LANVOVEXError takes the same parameters and returns something throwable. A test should force each method to fail and check that the rethrown error comes from LANVOVEXError and carries the right method name and gModuleName.